The built-in signature workflow template does not match the task template type, form type and field lookup names that the workflow contract now uses. It still uses an older, all-caps set of names, while the other built-in templates are being moved to a single shared set. The signature template should describe the same flow with the current names: start, a parameter task for the creator, two automatic steps, an answer task and an end. Its task names, assignments and form fields must stay as they are, so existing routing and forms keep working.

The signature template is built in code as a chain of task templates: START, WF_SYS_SIGN_PRAMS, WF_SYS_SIGN_INIT, WF_SYS_SIGN_WAIT, WF_SYS_SIGN_ANSWER and END. Each one sets a TaskTemplateType, and most set a TaskFormType. Its vocabulary is dvTaskTemplateTypes.START, USER, SYSTEM and END, dvTaskFormTypes.EDIT, and dvFieldLookupType.USERS for the creator field in the parameter form. The other built-in templates each use their own older names too: StartTask/NormalTask/EndTask in the information workflow, Form/Workflow in follow-up and QM, and Action/Undefined in cloud recognition. They are all being moved to one set: Start, SingleUser, Auto and End for task types, PropertyGrid or HtmlForm for forms, and StartOnExpression for action start conditions. The signature file has to follow, or it probably stops compiling against the contract enums.

The mapping has to keep each task's meaning. START and END become Start and End. USER becomes SingleUser. Both user tasks, the parameter task assigned to the creator with the SIGN_START_WF role and the answer task assigned through "@@SIGN.CREATOR@@", resolve to one responsible person, so the single-user type fits. SYSTEM becomes Auto. INIT and WAIT both set IsAutoTaskWaitForCompleteTask = true, which only makes sense for an automatic task. The USERS lookup on the creator field becomes UserList, because the field holds a user id taken from "@@WORKFLOW.CREATEDUSERID@@".

For the form type I choose PropertyGrid over HtmlForm. The information workflow maps its custom dialog to HtmlForm. The signature forms, however, are field lists built in TaskFormDefinition lambdas, with FieldType, FieldLookupType, MultiLine, Visible and ReadOnly. They are not custom markup. EDIT therefore lines up with the property grid, the same choice the follow-up and QM templates make for their field-based forms. Applying HtmlForm everywhere just to be uniform would change how these tasks render.

Some things stay untouched. TaskTemplateName values like "START", "END" and the WF_SYS_SIGN_* names stay exactly as they are. The comments warn that routing depends on them, and only enum members change here. Task transitions, assignments, LogTaskAssignmentToUsersAndGroups and the form field definitions also stay as they are. One open point: persisted workflow definitions might store these enums as names or as numbers. If stored templates or running instances are read back by name, the old strings would no longer bind. That needs a look in the serialization and storage code, and probably a migration or a tolerant reader if names are stored.

Beyond this file, the other template builders get the same treatment. The information template class becomes partial, presumably so the templates can be split across files. The follow-up file drops usings it no longer needs. Any remaining references to the old members elsewhere, such as in the engine, UI or converters, probably need the same rename. A full build should find any I miss.

A test should build the signature template and check each task's type: START is Start, PRAMS and ANSWER are SingleUser, INIT and WAIT are Auto, and END is End. It should check that every task with a form uses PropertyGrid. It should also check that the creator field in the parameter form uses UserList as its lookup, and that task names and transition targets are unchanged. A round-trip through whatever serializer stores templates would show whether the new names persist and load cleanly.